The sync service and its helpers leave system handles undisposed. Each scan for connected serial devices keeps WMI query objects alive until finalization, and installer and port code have similar gaps. Resources should be released promptly and settings such as the read timeout kept intact.

Right now FindConnectedDevices builds a ManagementObjectSearcher, calls Get() for a ManagementObjectCollection, and walks each ManagementObject. None of these is ever disposed. They wrap COM and unmanaged resources, so every scan probably leaves them waiting for the finalizer, which adds up if scans repeat while the service runs. I am stacking using statements around the searcher and the collection, and wrapping each ManagementObject in its own using inside the foreach. This releases every device, including those IsRS02CompatibleDevice rejects, even when an exception leaves the loop early. Calling Dispose by hand at the end of the method would miss those exit paths. The catch is that nothing may keep a reference to the ManagementObject past its iteration. Only copied values such as the PNPDeviceID string should leave the loop, and I still need to check that the rest of the loop body follows that rule.

The same cleanup applies elsewhere. The ServiceController used to start the service after install gets a using. The serial port wrapper stops replacing _serialPort with a fresh SerialPort before Open, because the new instance dropped settings such as the read timeout. A test should pin that down: close the port, construct the TalrolorRS02 driver, reopen the port, and then check that GetIdentity fails with TimeoutException within the wait rather than hanging. WMI disposal itself is hard to assert in a unit test.